The hero-camp and employ screens send their HTTP requests with bare numeric opcodes: 10212 for asking camp heroes and 10214 for confirming an employ, which is used three times for normal, expedition (Yuanzheng) and mineral hiring. The same happens elsewhere in the client: shops, mail, tasks, guide, copies, summoning and the arena. These magic numbers are hard to read and easy to mistype. Each request should refer to its opcode by a name tied to its message type, and the values sent must not change.

Right now every call to NetManager.Instance.SendHttp in this file passes a literal integer as the opcode. Both CSAskHeroCamp requests use 10212, and the three CSConfirmEmploy-style requests all use 10214. The only difference between those three is the callback: ConfirmEmployCallback, ConfirmYuanzhengEmployCallback or ConfirmMineralEmployCallback. Nothing in the source links 10214 to the message being built. A reader has to trust that the number matches, and a typo would send the wrong opcode with no warning.

I'm replacing each literal with a named member of OpDefine that matches the message class, OpDefine.CSAskHeroCamp and OpDefine.CSConfirmEmploy. This mirrors how I'm doing it across the other files: OpDefine.CSSummonHero, CSRefreshShop, CSGetMail, the arena ones, and so on. I considered a local constant per file, but that would only scatter the numbers again. A single table keyed by message name keeps request and opcode together in one place. I need to confirm that OpDefine.CSAskHeroCamp equals 10212 and OpDefine.CSConfirmEmploy equals 10214. I also need to check that the members have a type SendHttp accepts, either int or something that converts to it. Otherwise the code won't compile, or a different opcode would go on the wire.

Everything else in these calls stays as it is: the message fields (heroId, PId, type), the callbacks and the trailing true flag. Behaviour should be identical. A useful test sends each of these requests and checks that the opcode NetManager receives is exactly 10212 or 10214, as before. That guards against a wrong value in OpDefine.